The AU4x8714 Excel scenario exercise no longer builds. Every call into the shared Excel helpers (PreInit, Init, InitComplete, PreTest, TestComplete, ApplicationManager) uses the V2016.Excel.My.Component path, and that path no longer resolves now that the helpers sit under V2016.Excel.AssignedUnits. The unit should compile again against the current namespace and behave as before. One behaviour should also differ: in TestComplete, the "close all files in the working and template folders" cleanup should run when CommonTasks reports Ko, not Warning. A wrong trigger state here can leave files open between exercises.

AU4x8714 reaches its Excel helpers through the fully qualified V2016.Excel.My.Component path. It does this in PreInit (IsValidApplication, CommonTasks, SaveUserParameters and the AU101 type), in Init (Workbooks.Open, maximizing the window, FinalTasks) and in InitComplete (CreateComment, ActiveCell, the ActiveWorkbook and Worksheets access). It also does it in the PreTest checks, in Test, and in TestComplete. The component now lives under V2016.Excel.AssignedUnits.My.Component, so none of these references resolve. The cause is a pure relocation. The calls, their arguments and their order stay the same.

I could add an Imports alias at the top of the file. I could also shorten the references the way AU4x8204 and AU4x8808 use My.Component. I'd rather keep the fully qualified form this file already uses and only put AssignedUnits into the path. That keeps the edit mechanical and easy to review. It also leaves no doubt about which My is meant, since the PlugInBase helpers and the V2016 component both expose a Component. Every occurrence has to move. That includes the less obvious ones: the AU101 type in a Dim, the PreTest.ValueType.FORMULA and NUMERIC enum values passed to HasModifiedCells, and the InitialCultureInfo decimal-separator lookups in InitComplete, Test and the later scenario check. A missed InitialCultureInfo wouldn't show as a different behaviour. It would just be another build error. So once the file compiles, I know the sweep is complete.

The one real behaviour change is in TestComplete. CommonTasks returns a ReadyState. When that state isn't Ok, the code looks at which state it is. Today only Warning leads to CloseAllFilesInJalralorFolders on the working folder and template folder, followed by returning that state, or returning the close's own state if the close fails. The cleanup should now run on Ko instead. After that, a Warning falls through and is returned without closing anything, like any other non-Ok state except Ko. The comment above the block still describes the Warning case, so it needs a look to match the new trigger.

Other parts of the body keep their current shape. In PreInit, the early return before SaveUserParameters means savedUserParameters stays Nothing when the application check fails. TestComplete still passes that field to RestoreUserParameters, and nothing in the relocation changes that path. In InitComplete, NumberFormatLocal is still written after the invariant NumberFormat, so D5 picks up the culture separator. The scenario values compared in Test still swap "." for InitialCultureInfo's separator.

Sibling assigned units need the same treatment. AU4x8208 moves to the AssignedUnits path and fully qualifies FileInfos, FolderInfos and FileSystem under Client.Plugin.Base.Component. AU4x8204 and AU4x8808 move to My.Component, and AU4x8808 also swaps its ecReady comparison for Ok. Any other unit still using the old path should probably be swept too. The build will point them out.

For testing, the main check is that the project compiles. Beyond that, a TestComplete test should fake CommonTasks returning Ko and confirm that both folders get closed and Ko comes back. It should fake a close failure and confirm that the close's own state is returned instead. It should also confirm that Warning is now returned directly without any close call. A quick PreInit-through-TestComplete run against a comma-decimal culture would confirm that the relocated InitialCultureInfo still drives the scenario comparisons and the D5 format.